The activity log in the shell window is kept in two places: the list that gets saved to the data file, and the items of the log panel. Every place that adds a log entry has to update both, so they can drift apart, and any future path that changes the saved log (for example trimming or clearing it) would leave the panel stale. The log panel should always show exactly what the saved log holds, from one source of truth, with no visible change in behaviour for users.

Right now the window loads `_logLines` as a `List<string>` from the JSON data file, or starts an empty list when the file is missing. It then copies each line into `_logList.Items` in a loop. The logging method appends the new line to `_logLines`, appends it again to `_logList.Items`, scrolls to it, and writes the file. The list box and the list are two separate copies that only match because every writer remembers to touch both.

I'd rather make the list itself what the panel displays. The list box already supports this through `ItemsSource`, but a plain `List<string>` raises no change notifications, so added lines would never show up. Switching `_logLines` to `ObservableCollection<string>` fixes that. I can then bind it once in the `ListBox` initializer and drop both the copy loop and the second `Items.Add`. `JsonSerializer` can deserialize straight into `ObservableCollection<string>`, and it serializes as a plain JSON array, so existing data files still load and the saved format stays the same. The `?? new` fallback for a null result is still needed. The `System.Collections.Generic` using can probably go if nothing else in the file needs it; I need to check that.

One ordering detail: `ScrollIntoView(line)` runs right after `_logLines.Add(line)`. The collection notifies synchronously on the UI thread, so the item should already be in the list box's item collection when the scroll happens. Once `ItemsSource` is set, modifying `Items` directly throws. I should search the file for any other `_logList.Items` use. A test should check that a loaded log and each new message both appear in the panel in order, and that the file round-trips unchanged.